When a surprise's foe, the dark hero, has no enemy row in the master data, generating it currently breaks the floor. It should be skipped quietly instead, and the floor should carry on with the characters already present. The behaviour also needs a regression test.

In CharacterManager's enemy generation, enemyParam, the enemy's master-data row, is checked for null earlier in the method. After chrManager.GenerateEnemy(initParam), though, it is read again for appeared_sfx_id without that check. If ENEMY_ID.DARK_HERO has no row, that read dereferences null and the surprise takes the floor down with it. The smallest fix is to guard the appearance-sfx branch with the same enemyParam != null test. With no row, no sfx plays, and the earlier handling presumably keeps the enemy from being spawned at all. I still need to confirm how that earlier null branch behaves.

The test should pin down what the floor looks like afterwards, not just that nothing throws. So after _Start() I record the size of GetChrList(), call GenerateEnemy(ENEMY_ID.DARK_HERO), and assert the count is unchanged. That shows no half-built character was added. It also relies on the test master data lacking a dark hero row, which is probably the case.